The new-game flow test presses A at frames 150 and 152. By then the game may not have reached the title or may not be accepting input yet, so the press is lost and the test never reaches eGAMESTART. The test should press A once the title can take it, and it should leave enough frames to get there.

NewGameGoesFromMainThroughTitleToGameStart feeds a scripted A press at frames 150 and 152. It then waits up to 600 frames for CurrentScene to become "eGAMESTART" and checks the order of the scene-load log lines. If the game is not yet on the title accepting input at frame 150, the press does nothing and the test times out. SaveLoadTests pins its title press at frames 400 and 402. SaveLoadTests uses exactly that string, and SystemsTestUtil.PRESS_A_ON_TITLE is probably the same. HomeGame instead polls for eTITLE and presses A again until the scene changes. I'm moving this test to the same 400/402 timing so the fixtures agree, rather than copying the retry loop. This test checks the plain startup sequence, and one fixed press keeps the log simple.

The later press adds about 250 frames before the game can even leave the title. So I'm raising the RunUntil budget from 600 to 900, the same limit the save test uses after its 400-frame press. The log-order assertions that follow stay as they are. What the test should pin down is that Entry, Splash, title and game start load in order, and that eGAMESTART is reached within the budget.